The achievement month report always shows Year and Month as zero. The constructor records the period's dates, employee and shop codes, and services, but nothing sets the year or month. The report should give the year and month of the period it covers, so callers and derived reports can use them.

The Year and Month properties are read-only wrappers over _year and _month. The constructor assigns _startDate, _endDate, _employeeCode, _shopCode and the manager, but never _year or _month. Those fields therefore keep their default of zero, and the doc comment even says so. Anything that reads Year or Month gets 0, which is probably why the report's month label or any per-month lookup is wrong.

I'll set both fields in the constructor from startDate, since the start date defines which month the report is for. Taking them from endDate would go wrong if a period ran to the first of the next month. I'm not adding setters or new parameters, because the properties are meant to be derived views. The doc comment has to change so it no longer says the fields get no value. A test should build the report with a known start date, for example a mid-month date, and check that Year and Month match it. A second case should use an end date in a later month to confirm the start date decides the values.